Disposing the rate limiter can take down the whole process under Mono. The exit timer's callback may still be running, or fire afterwards, and release slots on a semaphore that has already been closed. Disposal has to be safe against a timer callback that is running at that moment, so the process survives.

Right now the disposing branch calls m_semaphore.Close(), then disposes m_exit_timer, then sets m_is_disposed. None of that takes a lock. The timer callback takes m_exit_times as a lock and, for each exit time in the queue that has expired, releases the semaphore once. So a callback can already be inside that loop when Close runs. Disposing a timer does not stop a callback that is already running either. The callback then releases a closed semaphore, and under Mono that aborts the process rather than throwing an exception that could be caught.

My fix is to do disposal under the same m_exit_times lock and to set m_is_disposed first, before disposing the timer and closing the semaphore. The callback checks m_is_disposed right after it takes the lock and returns if it is set. A running callback then finishes before Close happens, and any later callback bails out. I'm not catching ObjectDisposedException around Release, because Mono doesn't raise one here. Also worth a look: whether the public wait path touches the closed semaphore after disposal. A test should dispose the limiter while exit times are still queued and the timer is due, then check the process stays up.